In BotAI, GetSecondWorseValue tracks its result in a local called `_worst`, sitting next to `worst`. The two names are easy to confuse, and the underscore prefix does not say what the variable holds. The variable should be renamed so its purpose is obvious, which makes the bot's card-evaluation logic easier to read and maintain. Behaviour must stay exactly the same.

GetSecondWorseValue scans the four attacks of a CardUI to find the lowest one, and keeps its value in `worst` and its position in `worstIdx`. It then scans again, skipping that index, to find the lowest of the remaining three. That second minimum is held in `_worst`, starts at 9, and is returned. Since the method exists to give the second-worst value, the name `_worst` hides that intent, and it sits right beside `worst` in the declarations, so the two are easy to mix up.

I'll rename `_worst` to `secondWorst` everywhere it appears: the declaration, the four guarded comparisons, and the return. It stays a local, so callers and other code are unaffected. I'll leave the method name and the Spanish comment alone, and I won't change the initial value 9 or the tie handling, so results stay identical. Existing tests, if any cover this method, should still pass. One worth adding checks a card with distinct attacks, where the method should return the second-lowest.